The serial communication code is hard to read because of vague or misleading names. In the receive loop the candidate frame length is called `ii`. The CRC byte array is called `bytFlag`. The variable named `chrH` actually holds the low CRC byte, and `chrL` holds the high one. The static field that stores the configured "Version" setting is called `_StrCor`. The same kind of vague naming shows up wherever CRC bytes are built. Readers end up misjudging the byte order. The names should describe what they hold, and frame matching and the stored version must behave exactly as they do now.

The receive loop in SmartFlow walks `_ListMessageLength`, which is in ascending order. For each length `ii` it copies that many bytes off the tail of `buf_DataReceived` and computes `CRC.crc16tablefast` over all but the last two bytes. It then splits the result with `BitConverter.GetBytes` into `bytFlag`. Element 0 goes into `chrH` and element 1 into `chrL`. These are compared to the second-to-last and last frame bytes. On a little-endian host element 0 is the low byte, and the comment already says so. The names therefore contradict both the comment and the protocol's low-byte-first order, even though the comparison itself is correct.

I am making this a pure rename. `ii` becomes `iMessageLength` and `bytFlag` becomes `bytCRC`. `chrL` takes element 0 and `chrH` takes element 1, and the condition compares `chrL` first. That gives the same byte-to-position pairing as today, so frame acceptance does not change. I could instead keep the names and add more comments, but misleading names outlive their comments. I also considered reversing the check to match the old names, which would break the protocol.

In the same file `_StrCor` holds `AppSettings["Version"]`, so it becomes `_StrVersion`. It is a public static field, so every reader elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for those uses, probably an about or status display.

For consistency, the CRC construction in the other senders also moves to a single `crc16`/`bytCRC` naming. That covers the address, baud-rate and status frames, which today use `i1`/`crc1`, `b` or `bytes`. The port-selection code gets descriptive names in place of `stPorts1`, `m1`/`m2` and `n1`–`n3`. A test should pin the behaviour down. A frame whose trailing bytes are the CRC low byte and then the high byte must still be accepted and passed to `DataInformation`. The same frame with those two bytes swapped must be rejected. The version string read from configuration must still reach `_StrVersion`, and it should default to "无".